When a solver is given several functions and several starting vectors, and the starting vectors have a different number of elements than there are functions, the call fails partway through with an indexing error instead of a clear error. Mismatched sizes should be rejected up front with the normal invalid-argument error.

In the branch where both numberOfFunctions and numberOfStartingValue0 are positive, the loop pairs the i-th function with the i-th element of each starting vector. If a starting vector is shorter than the function vector, indexing fails inside the loop. That surfaces as a low-level error rather than an EvaluationException, and some per-function work may already be done. If it is longer, the extra elements are silently ignored. Either way the user gets no useful message.

I'll check that numberOfStartingValue0 equals numberOfFunctions before the loop, and throw EvaluationException with Errors.ArgIsNotValid if not. I'm requiring an exact match, not "at least as many", because extra values almost certainly mean a user mistake. I use ArgIsNotValid to match the equivalent check in the one-starting-value-per-function solver. Sibling solvers get similar guards for bounds vectors. Tests should cover shorter and longer starting vectors, which should raise ArgIsNotValid, and equal lengths, which should solve as before.